The routine that copies steel grade data from an old steel object to a new one is hard to read. In each of the four branches, one per grade type (BradetoSteelT1 through BradetoSteelT4), the two cast locals are named with a type-name-plus-number pattern, such as bradetoSteelT1_1 and bradetoSteelT1_2. Nothing in those names says which object is the source and which is the target, so a reader has to trace the casts to check that the copy runs the right way. I want clear local names that show the direction of the copy. Behaviour must not change.

Today the method copies m_Norm from oldSteel to newSteel and then runs four independent checks. Each check asks whether both objects are the same grade type, one of BradetoSteelT1 to BradetoSteelT4. When they match, the code casts each object to that type and copies six properties from old to new: the Tmin, Tmax, Ry, Ru, Ryn and Run values carrying that type's numeric suffix. The logic is correct. The trouble is the local names. bradetoSteelT1_1 holds the cast oldSteel and bradetoSteelT1_2 holds the cast newSteel. The _1 and _2 endings look like the 1–4 suffix on the property names, so a line such as bradetoSteelT1_2.Ry1 = bradetoSteelT1_1.Ry1 has to be decoded before anyone can tell which side is being written. That makes a reversed assignment easy to miss in review.

My fix is to rename the locals so their role is obvious. In each branch the cast oldSteel becomes Src with the branch number (Src1 to Src4) and the cast newSteel becomes Dst with the same number. The assignments then read Dst1.Tmin1 = Src1.Tmin1 and so on, and the direction is plain at a glance. I keep the digit because it lines up with the type and property suffix, and it keeps the four names distinct even though each sits in its own block scope.

I also considered switching to pattern matching, as in "oldSteel is BradetoSteelT1 src && newSteel is BradetoSteelT1 dst". That would remove the repeated "is" checks and the explicit casts. It changes the shape of the code, though, and may depend on the project's language version, which I would need to check. I also considered merging the four blocks into a shared helper or a reflection-based copy. The properties have different names per type, and it is unclear whether the four types share a base interface for these values, so a helper would need more investigation than this task justifies. I am limiting the change to renaming, so the behaviour is identical by construction.

There are few edge cases because control flow does not change. The four branches stay independent "if" statements, not else-if. If one object somehow satisfied more than one type test, every matching branch would still run, exactly as now. Objects of different types still receive only m_Norm. The casts are unchanged and stay guarded by the same "is" checks, so they cannot throw any more than they could before.

The new identifiers are locals inside each block, so nothing else in the method or the file refers to them, and no other file needs editing. I still need to check that no other local in the enclosing method is already named Src1–Src4 or Dst1–Dst4, since C# rejects a nested local that shadows an outer local. The comment after the loop about every pair referring to a grade from the old list belongs to separate logic and is left alone.

This is a pure rename, so the tests needed are the ones that should already exist, and they still need a look. For each of the four types, a test should build an old and a new object of the same type with distinct values for all six fields, run the copy, and assert that the new object now holds the old values while the old object is unchanged. One more case should use mismatched types and assert that only m_Norm is transferred. Those tests catch any accidental swap of source and destination during the edit.